The ad manager class has small readability problems that make it harder to maintain. The region header for the singleton is misspelled. The consent timestamp sent to the ad SDK hand-builds the Unix epoch date in two places. The Google ads setup copies serialized IDs into single-use local variables before passing them on. I want this tidied so the code reads plainly. Behaviour must not change: the same consent values, timestamps and ad IDs should reach the SDKs as before.

Today `ConfirmStartAppConsent` and `DeclineStartAppConsent` each pass `SetUserConsent` the milliseconds between `DateTime.UtcNow` and a freshly built `new DateTime(1970, 1, 1)`, cast to long. The comment above them says this is meant to be milliseconds since the Unix epoch in UTC. The built-in `DateTime.UnixEpoch` says that directly. Subtracting two `DateTime` values compares ticks and ignores `Kind`, so the unspecified-kind date and the UTC `UnixEpoch` give the same span. The value reaching the SDK stays identical. One thing still needs a look: `DateTime.UnixEpoch` only exists on newer .NET profiles, so I have to confirm the project's API compatibility level exposes it. If it doesn't, a single static field holding the epoch would be the fallback, and it would still remove the duplication.

In `InitGoogleAds` and `RequestGoogleInterstitial`, the locals `appId` and `adUnitId` only alias `_adMobAppIdAndroid` and `_googleAdsInterstitialIdAndroid` and are used once each. Passing the fields straight to `MobileAds.Initialize` and to the `InterstitialAd` constructor removes noise without changing what is passed. I keep the existing comments in place. The destroy-before-create order in `RequestGoogleInterstitial` also stays. The `#region Singlton` header becomes `Singleton`. Regions don't affect compilation, so nothing else depends on that name.

No other file should need changes. A test worth keeping would check that the timestamp handed to `SetUserConsent` is within a small tolerance of the current Unix time in milliseconds, for both accept and decline. It should also check that the consent flag is true and false respectively, and that `_isStartAppConsentWindowShown` ends up true in both cases.